The recovery artefact kinds are named confusingly. The main image is called "firmware" even though every artefact in a recovery bundle is firmware of some kind, and the OTA boot-selection image is named after its file, "boot_app0". We want these kinds to describe the role each image plays, so that recovery code, and anything that reports the kinds, reads clearly. Bundle contents and behaviour should not change.

The bundle assembler fills a dictionary keyed by ArtefactKind. The main image comes from the depot under ArtefactKind.Firmware. The boot-selection image comes from the static trio or an embedded seed under ArtefactKind.BootApp0. I am renaming these members to Application and BootSlot, so this dictionary has to use the new keys, and each StaticTrio, EmbeddedSeed and FromDepot call has to pass the matching kind. Otherwise the file stops compiling or tags an artefact with the wrong kind. The names on disk do not change: "boot_app0.bin" is still what the depot and the embedded seeds hold, and the manifest row still exposes release.Firmware and release.Spiffs. Only the enum vocabulary moves. The layout kinds get clearer names in the same pass.

I could keep the old members as aliases of the new ones, but two names for one value would bring back the ambiguity I am trying to remove. So I am renaming outright. Anything that persists or prints ArtefactKind names as strings, such as logs, serialized bundles or UI labels, probably needs a look, because those strings will change. A test should assemble a bundle and check that all five kinds are present. It should also check that the BootSlot entry still resolves from "boot_app0.bin", through the static trio when present and through the embedded seed otherwise.